When a plot's build order is cancelled, its cost comes back to the player, but a later demolition still refunds that cancelled cost as well. The player ends up with free resources. A demolition should refund only what the building that actually stands cost, and a cancelled order should be refunded exactly once.

Today OnActionCanceled on the construction mechanic puts the full takeResources of the current option back through ResourceSystem.PutResources. The ConstructionResources component above it keeps a spentResources tally, and that tally is probably what demolition refunds from. Since cancelling never subtracts from it, the cancelled cost stays in the tally and gets refunded a second time on demolition. The fix is to take the option's takeResources back out of spentResources in the parent ConstructionResources whenever an order is cancelled. Suppressing the cancel refund instead would be wrong, because the player should get the resources back immediately. Touching the demolition path would mean guessing which entries were cancelled.

The existing plot test gets extended and renamed. It opens the radial menu with the build click, picks an option, cancels with a second build click, and asserts the wood count is back to 3. Then it builds and demolishes, so the final refund pins down that only the actual build's cost comes back.